When an NpcSquare holds a Cutie avatar, releasing the square fails because the release path assumes every avatar is an NPC avatar. Cutie avatars need to go back to their own pool on release, just as NPC avatars already do, so squares can be recycled cleanly.

Right now the release path in NpcSquare casts _avatar straight to NpcAvatarAnimation and hands it to PoolingManager.ReleasePoolingObject, then calls _avatar.Release() and clears the field so a second call returns early. If the square carries a CutieAvatarAnimation, that cast throws. The release never finishes and the avatar never gets back to a pool. The existing comment even says this release expects an NPC avatar, so Cutie squares were probably never accounted for.

I'll check the runtime type first. If _avatar is CutieAvatarAnimation, it goes to ReleasePoolingObject typed as CutieAvatarAnimation. Anything else keeps the current NpcAvatarAnimation cast. I'm keeping the concrete static type on purpose: the call is probably generic over the pooled type, so passing the base type could route the avatar to the wrong pool. What follows stays the same, meaning Release() and the clearing. I still need to look at whether other avatar subtypes can reach this square.

A test should release a square holding a Cutie avatar and one holding an NPC avatar, and confirm each lands in its own pool and that a second release is a no-op.